Some identifier names in this part of the compiler are misleading or clumsy. The virtual hook ResolvedUsingNode takes a USINGNODE but calls the parameter usingSym, which suggests a symbol rather than a parse node. The scope-walking helpers SetDisposeScopeFlagInner and EraseDebugInfo use a loop variable named symSym, which stutters and says nothing. Clearer names are wanted so readers and overriders aren't misled. Related tidy-ups elsewhere fix a misspelled ChecksumDataCont property and a vague symWithType2 local. Behaviour must not change.

The base hook ResolvedUsingNode(NSDECLSYM nsDeclSym, USINGNODE usingSym, SYM sym) is an empty virtual. Its middle parameter is a USINGNODE, a node type, yet its name ends in "Sym". That mismatch is confusing next to the real SYM parameter called sym. I'll rename the parameter to usingNode. Parameter names in C# are not part of an override's signature, so overrides keep compiling. The only thing that could break is a call site that passes the argument by name as usingSym:, so I need to check callers and overrides for named arguments.

In SetDisposeScopeFlagInner and EraseDebugInfo, each loop walks scopeSym.FirstChildSym through NextSym with a variable called symSym. I'll rename it to sym in the loop header and everywhere it is used. That covers the IsSCOPESYM test and the SCOPESYM casts in the flag setter, where the recursion sets SCOPEFLAGS.DISPOSESCOPE. It also covers the switch on Kind and the LOCVARSYM and SCOPESYM casts in EraseDebugInfo. SetDisposeScopeFlagInner is static, but a new local named sym could still hide a static field. I need to confirm that no other variable called sym is already in scope in those bodies. The nearby locals are scopeSym and locSym, so there should be no clash.

The same cleanup goes into a few other spots. The property ChecksumDataCont becomes ChecksumDataCount. Unlike the other renames, this one is visible to other code, so every reference to it must be updated in the same change or the build breaks. I'll search the project for the old name. In GetEvent, the local symWithType2 becomes eventSym. That is purely local, and the lookup and the EventImplementSym == this check stay as they are.

None of this changes behaviour, so no new test is really needed. The check is that the project still compiles, which catches any missed reference to ChecksumDataCont. After that, the existing tests around dispose-scope flagging, debug-info erasure and event lookup should pass unchanged.